The street traffic light and crossing are only for show. They stand away from the road the customer cars drive, so no car ever stops at the light or waits at the crossing. Cars come in on the spawn street and turn at a plain lot-entrance junction. I want the light on that street, stopping cars at red, and the street's end to be a real crossing that lets one car through at a time toward the lot or the storage road. Traffic should behave the way the scene looks.

Right now the road setup joins the spawn street, the entry lane and the storage road with a junction it builds itself, "LotEntrance", at (-26, 0, -30). It keeps the return value of BuildStorageRoads only to pass it to that junction. The traffic-control setup puts the light at (0, 0, -15) and a blocking Intersection at (-10, 0, -15) with an empty connection list. Neither sits on a spline, so the light's red line and the crossing's block never touch a car.

My plan is to make the crossing itself the junction at the street's end. I'll place it at (-26, 0, -30) with one connection from SpawnStreet to EntryLane and StorageRoad, and a block time of four seconds instead of two. The light moves onto the spawn street with its collider turned to lie across the road. Two intersections at the same point serving the same splines would compete, so the road builder stops creating LotEntrance and calls BuildStorageRoads without keeping the result. The crossing reaches the storage road through a StorageRoad member, which BuildStorageRoads probably sets; that needs a look. The crossing finds the spawn street and entry lane by name, so the roads must be built before traffic control, and I need to check that order. The summary comment on the road builder should say that the crossing does this join. Tests should show a customer car stopping short of the light at red and moving on at green, and queued cars passing the crossing one per block time.